The ASIO volume and amplifier handlers in the recorder form are harder to read than they need to be. In the amplifier-factor scroll handler, the variable holding the selected device's channel count is named as if it counted input devices, which misleads anyone reading the loop. The ASIO volume and amplifier calls also carry explicit casts that add noise and suggest a conversion is needed when it probably is not. Please tidy these handlers so names match what they hold and the calls read plainly, with no change in how the form behaves.

The input-device selection handler, the input-volume scroll handler and the amplifier-factor scroll handler all call into `m_audioRecorderAPI.ASIO`. The selection and volume handlers get a `short asioIndex` from `DeviceGetIndexFromInput` and then pass `(int)asioIndex` to `DeviceMasterVolumeGet` or `DeviceMasterVolumeSet`. The volume scroll handler also passes `(float)(trackBarInputVolume.Value)`. In the amplifier handler, `GetInputDeviceChannelsCount` fills a variable named `nInputDevices`, which then bounds a loop over channel indices. The loop passes `(float)(trackBarAmplifyFactor.Value)` to `DeviceChannelInputAmplyfierSet`.

The misleading name is the real readability problem. The comment right above the loop already says the count is the device's channel count, so I will rename the variable to `nInputChannels` to match. The casts are redundant under C#'s implicit conversions: `short` widens to `int`, and `int` converts to `float` implicitly. The trackbar values are small integers, so dropping the float casts loses nothing. I am keeping the `(int)` cast on the result of `DeviceMasterVolumeGet`, because assigning to `TrackBar.Value` needs it. I am also leaving the `(short)comboInputDevices.SelectedIndex` casts alone, since `SelectedIndex` is an `int` and narrowing to `short` needs an explicit cast.

Removing a cast can change meaning in one case. If `DeviceMasterVolumeGet`, `DeviceMasterVolumeSet` or `DeviceChannelInputAmplyfierSet` has overloads, for example one taking `short` or `double`, then without the casts the compiler might choose a different overload. I still need to check the API's signatures and confirm each method has a single form taking `int` for the index and `float` for the value, or that any other overload behaves the same. If that holds, nothing else in the project needs to change. The rename only touches a local variable.

The behaviour should stay exactly the same. The comment notes that `TrackBar.Value` throws if the volume falls outside 0–100, and that is untouched here. A check should pin down three things. Selecting an ASIO device still shows its initial-scale master volume on the trackbar. Moving the volume bar still sets that volume. Moving the amplifier bar still applies the factor to every channel and updates the label to read from "1X" to "30X".